The chart drawing code has two paint properties misspelled as "BackgroundPain" and "BackgroundPainWoche". The names read like a typo and make the code harder to search and understand. Several other names in the chart code are also unclear, such as the animation step fields "add" and "addd". I want these identifiers spelled and named properly, so the code explains itself. Drawing output and animation behaviour must not change. The hour and week background colours and the row text must render exactly as they do now.

In this chart class, the two SKPaint properties for the row background are declared as BackgroundPain and BackgroundPainWoche. The first uses BackgroundColor and the second uses BackgroundColorWoche. They are used when r == 1 to fill the row, choosing between them on whether DataMode is ChartDataMode.Hour. BackgroundPain is also passed to DrawText for the "0:00" label and for the other row text. The missing "t" is only a spelling slip, but it makes the name misleading and hard to find with grep.

I am renaming them to BackgroundPaint and BackgroundPaintWoche everywhere: the declarations, the initialisers and each use in the draw code. I am keeping the "Woche" suffix rather than translating it. It matches BackgroundColorWoche, and changing the pair together would spread the edit further than needed. Both properties are private, so nothing outside the class should depend on these names. I will still check for reflection or string-based lookups. The same pass covers the base chart class. There, add and addd become AniminStep and DaysStep, so each name says which value the doubling step feeds. The redundant copy `c` in DrawSimpleTextLeft and the ToString calls on text go away. The rotation helper's canvas variable loses the misleading name "surface". The background drawing code renames amtText to rise. None of these changes affects behaviour.

Since this is purely a rename, the main thing to confirm is that the project compiles and no reference was missed. A test, or a quick visual check, should confirm that an hour-mode chart still fills row 1 with BackgroundColor and a week-mode chart with BackgroundColorWoche. It should also confirm that the text still draws with the renamed paint and that the animations still step and settle at 1 as before.